Parts of SafeLib.Data and its helpers are wordy in ways that add nothing. They use try/catch blocks that only rethrow, temporary variables that are returned straight away, and step-numbered comments with no steps after them. Clean these up so the code is easier to read, without changing how it behaves.

In the encryption code, the encrypt path stores Convert.ToBase64String(cipherTextBytes) in a local and then returns it. The decrypt path wraps cryptoStream.Read in a try with a catch (Exception) that does nothing but throw. A bare throw rethrows the same exception with its stack intact, so the wrapper has no effect. The SHA1 comment in GetHashString says "step 1" but no step 2 follows. The same patterns appear elsewhere: the Decrypt and DecryptToSecureString wrappers, QueryString's try/catch, and GetDateTimeString. I'm cleaning them all together to keep the style consistent.

I'm making the smallest edits possible: return the expressions directly, drop the catch-and-rethrow, and remove the "step 1" from the comment. I'm keeping the ClearArray calls before the return, so the buffers are still cleared before the Base64 string is returned. I'm also leaving the stream Close calls and the byteCount use as they are. Nothing that calls this code should need to change. Existing round-trip tests for encrypt/decrypt and hashing should still pass. A test worth keeping is one showing that decrypting with the wrong password or bad data still throws the same exception type as before.